The castle-war tip window can only be closed today; it cannot show the "won the round" notice for the Rolan castle war. When that result arrives, the window should show how much gold the player gained and a formatted time, so players see what they earned.

Right now CastleWarTipUILogic only wires its close button to Close(), so whoever handles the castle-war win result has nothing to call. I'll add a public entry point that takes the colour side, the gold and the time. It fills the "TipLabel" with the gold amount and the "TimeLabel" with Global.GetTimeStrBySecEx(time), which needs the AldaRix.GameEngine.Logic using. Each label lookup is null-checked, so a prefab missing either label is simply skipped. The colour argument goes unused for now. The name and parameter order should match what callers probably already expect, since I'm filling in the other window classes' entry points the same way.

A test should check that the gold appears as its plain integer text. It should also check that the time label gets exactly the output of GetTimeStrBySecEx for the given value, and that calling with no labels present doesn't throw. The caller that opens the window still needs a look to confirm how it invokes this.